Quick-filter buttons in the filter strip are matched by substring of their names. When one button's name is part of another's (for example "Пуск" and "Пуски"), adding, deleting or renaming one can act on the wrong button, and the grid caption can lose the wrong piece of text. A button should be picked only by its exact name, and removing it should leave the other buttons, the grid's filtered records and the caption untouched.

Today the strip finds a button by checking whether the button's Text contains the filter name. It does the same when it looks for the filter's part of TopLevelGroupOptions.CaptionText. It then cuts out of the caption a length taken from ToolTipText plus 2. With "Пуски" already on the strip, the check in the add path finds "Пуск" as a match and sets the flag. Deleting "Пуск" would also match "Пуски" and cut "Пуски: ..." out of the caption. I change the button checks in add, delete and rename to exact equality on Text. For the caption I search for the name followed by ": ", so a longer name sharing the prefix is not taken for it. I also compute the length to remove from the name, the ": ", and each filter string plus its two-character separator, using the button's Tag list (or OldFiltersStringsList when renaming). That no longer relies on the tooltip's layout, which is rebuilt during a rename.

This is still not a whole-token search. A caption name that only ends with the searched name could in principle still match. For this bug, anchoring on ": " is enough. The test extends the existing journal-grid case. After "Пуски" is applied, it adds a "Пуск" button with another condition and checks that both buttons exist. It then deletes "Пуск" and checks that "Пуски" remains, that records 3 and 5 are still filtered, and that the caption still starts with the "Пуски" filter.